The helper that answers a data source login prompt with a username and password in the background has no test. I want coverage showing that it fills the prompt's fields, accepts the dialog, and exits once told to stop, so changes to it don't silently break unattended runs.

Password is built with a username and password. Its EnterUsernamePassword runs on its own thread, and Stop is meant to end it. Nothing here checks that it finds the login window, puts the right text in the right box, or that Stop makes the thread finish. A hung thread or swapped fields would only show up in real unattended use. I don't want to mock the window lookup. I would rather build a real Form titled "Data source Login", show it, and let the helper work on it the way it would on the real prompt.

To make field order meaningful, I add the controls as password, ok, user, so their insertion order differs from their tab order. Tab indexes 0, 1 and 2 give the intended sequence, and the password box has UseSystemPasswordChar. If the helper relied on insertion order, the assertions on user.Text and password.Text would catch it. I make the OK button the AcceptButton and have its Click count the accepts and hide the form. The test pumps messages with the existing Pump helper, then calls Stop. It asserts that the thread joins within 5000 ms, that both texts match, and that at least one accept happened. Afterwards it disposes the form.